The person registration window has three problems with face terminals. When it lists users read from the terminals, every entry shows the same shared terminal list, not the terminal it was actually read from. Picking a person or visitor entry that has no terminal list crashes the window, even though the code after it is written to handle a missing list. And if the photo upload fails during enrolment, the person or visitor is left on the terminal without a face, so a retry trips over the existing record. Each of these should behave sensibly.

Where the window builds its view models from the users read off each terminal, it assigns the same `equipamentos` collection to every entry. Later code lets the user pick a terminal from that list and remove the entry from it. With the shared list, that choice points to terminals the user may not be on. The loop already has `equipamentoDTO` for the terminal being read, so I give each entry a new one-element list holding just that terminal. I build a fresh list per entry rather than reusing one, so that editing one entry's list cannot change the others. I make this change in both places that build these entries.

When a view model is selected, the handler calls `Equipamentos.ToList()` before checking `Equipamentos != null`. The comment right there says the combo and the removal are only enabled when a terminal list exists, so a null list is an expected case. Today it throws before that check runs. Using `?.ToList()` for both the person and the visitor view model lets the existing null check take over. I don't want to drop the null branch, because entries can probably still arrive without a list from other paths.

For enrolment, `CriarPessoa` runs before `CriarImagemUsuario`. A false return is turned into an exception, but the user record stays on the device. I delete it with `DeletarPessoa(id)`, and for the visitor path with `DeletarVisitante(id)`, before throwing, so the terminal goes back to its earlier state and a retry can create the record cleanly. One edge case: if the delete itself throws, that error will replace "Problema ao inserir imagem!". That is worth a look, but the leftover record is the bigger problem. A test should force `CriarImagemUsuario` to return false and then check that no user with that id remains on the terminal. It should also check that each entry read from a terminal carries exactly that terminal.